The grid-clicking test helper doesn't click the way a user does. It sets the binding position and then fires OnClick or OnDoubleClick directly, so it skips the grid's own mouse handling. Because of that, tests miss the real click behaviour on Mono, such as clicks being lost after a bound table is cleared and refilled. The helper should drive a click the way the user's mouse does, so these regressions surface.

Right now ClickRow sets the BindingContext position of the grid's DataSource/DataMember to the row, then invokes the protected Control method (OnClick or OnDoubleClick) by reflection. That skips the DataGrid's OnMouseDown/OnMouseUp, and those are what hit-test the point and move the current row. So a grid whose rows or click handling broke after a Clear and Fill would still pass. I'll instead build a left-button MouseEventArgs at the centre of GetCellBounds(row, 0). I'll send it through OnMouseDown and OnMouseUp, then invoke the requested method with EventArgs.Empty, all by the same reflection lookup on Control. Setting the position directly is the shortcut that hid the problem, so I'll drop it.

Column 0 must be visible with non-empty bounds, and the row must lie within the displayed area, or the hit test lands elsewhere. The tests should repeat a search and then a click in a loop, so that a second Clear/Fill cycle is covered. The forms' fill routines will also need to unbind each grid before its Clear and bind it again after its Fill.